The DataHelper methods used across the forms have meaningless names such as ajtl, ajtm, aqkc, aqke and aqkf. Readers of the row validators and status handlers cannot tell what these calls do without opening the helper. The names should say what each method does, and behaviour must stay the same.

In this form, two edit-value validators call DataHelper.ajtl with a table (itemTable or lineTable), a column name from StringResolver.sen, and the typed code. If the result is above zero, they set e.ErrorText to Messages.uyw and mark the entry invalid. Nothing at the call site says what ajtl returns. The other callers have the same problem: ItemEditForm2's comment calls it a count, while the way it is used suggests a lookup. I will give ajtl a name that describes the lookup. At the same time I will rename ajtm, aqkc, aqke and aqkf, so the whole helper is fixed in one pass instead of a few names at a time.

This is a pure rename. Every caller has to switch, including AllocationForm, ItemEditForm2 and other files. The build will flag any call I miss. I will keep the "> 0" comparison and the error message exactly as they are. Whether ajtl returns an index or a count, and so what "> 0" means for a match in the first row, still needs a separate look. A test should pin down the current result: typing an existing code still leaves Valid false with Messages.uyw.